The local file readers carry a lot of noise. There are redundant casts of the file stream, a pointless "+ 0" in the hex digit parsing, and temporary variables that only hold a value so it can be returned. This clutter makes the classes harder to read and review. I want them simplified without any change in behaviour.

In CDiseqcFile the constructor wraps m_fs in a StreamReader through an explicit (Stream) cast. That cast is probably redundant if m_fs is already a Stream or a subclass such as FileStream, so I should confirm the field's declared type before I drop it. The hex parser adds zero to c - '0', which does nothing. readLine stores its result in a local only to return it on the next line. None of this is wrong, but it hides intent. The same pattern turns up in CIniFile, CBinaryFile, CConfigFile and CLocalFile, so I'm tidying them together.

I'm keeping the logic identical. The null check on m_sr still returns null, and a failed open still leaves m_fs null and the reader unset. The digit arithmetic is unchanged. In CBinaryFile, removing the (int) cast on Length only compiles if Length is already int, so that needs a check. Tests should confirm that hex parsing of "0A", "ff" and "9F" gives the same bytes as before, and that readLine still returns null when the file failed to open.